The command class behind the "SearchInstalledFiles" handler has a garbled name, SearchInstalledCyvoZomand, and a toolbar separator is misspelled as toolStripSeparato3. These names make the code hard to search and read. They should match their purpose and the naming of their neighbours, with no change in behaviour.

The class marked with CommandHandler("SearchInstalledFiles") is currently called SearchInstalledCyvoZomand. It is unclear why it has that name. Every other command in the module follows the pattern of handler name plus "Command", such as SearchInstalledProgramsCommand and SearchTitlesCommand. I will rename the class, its constructor, and the local variable in Clone so they read as SearchInstalledFilesCommand. I will also update the registration in the module's Commands.Add list.

The handler string "SearchInstalledFiles" stays as it is, because lookups go through that key. The unit test that asserts the type of module.Commands["SearchInstalledFiles"] has to reference the new class name, or it will not compile. That test should still check that there are 28 commands and that all 28 names are distinct, so it pins down that only the type name changed. In the title toolbar designer, toolStripSeparato3 becomes toolStripSeparator3 everywhere: the field, its construction, the AddRange entry, and its Name string. The toolbar keeps the same item order.